Worklist column preferences fail in several edge cases. Loading a column set whose first child node has no attributes throws instead of falling back to the list reference. Migrating old preference keys without a cluster id crashes when a stored entry has no child elements. The column cache also keeps an older, less specific entry when a more specific one arrives. These cases should be handled quietly, so users' saved column layouts load and migrate without errors.

When building a UserListColumn, ListUid reads columns.FirstChild.Attributes["Uid"] directly. For a first child that is not an element, such as a text node, Attributes is null, so indexing it throws. I'll check Attributes for null before looking up Uid, and fall back to listRef.ToString() as the code already does when Uid is missing. In the migration loop over keys with only two underscore-separated parts, columnPreferences.Elements().First() throws on an empty preference element. I'll take FirstOrDefault once, skip the key with continue when there is nothing, and pass that same value to UserPreferences.Set. The empty entry then stays under its old key. That seems better than writing an empty value under the LOCALCLUSTER key.

In the cache lookup, a match copies cachedColumn.Columns into currentColumn and breaks. Otherwise the loop moves on. If examplePartsOfId has fewer parts than potentialNewPartsOfId, the cached entry is probably outdated by the more specific id. I'll remove it from cachedColumns and break right away, so the collection is not used again after being changed mid-loop. Whether the new entry is then added depends on the addToCache handling after the loop, which I still need to check. Tests should cover a non-element first child giving ListUid equal to listRef, an empty legacy preference being skipped without an exception, and a shorter cached id being evicted.